The PAC-building code that writes whitelist entries carries leftover clutter: a counter that is incremented but never read, a needless copy of the loop variable, and a stray double semicolon in the host-splitting loop. Tidy this up so the code reads cleanly, with the generated PAC output unchanged.

In the whitelist section, the loop over CONFIG.white_domain copies each host into a local named item, passes that to sb.AppendFormat, and then bumps a counter i. Nothing reads i, and item is only an alias for host. Further down, the line that assigns start from host.IndexOf(".", start) ends in two semicolons, which compiles as an empty statement. None of this changes behaviour. It just makes a reader wonder whether i or the copy is meant for something.

I will drop i along with its declaration, format host directly, and remove the extra semicolon. I will keep the format string exactly as it is, including the odd 【 and 】 markers, which are probably replaced with braces later. That way each whitelist entry still produces the same else-if with indexOf and 'DIRECT'. The substring-matching behaviour described in the comment stays as it is. A check should confirm that the generated PAC text is byte-for-byte identical for a sample whitelist. I should also confirm that nothing else in the method refers to i before removing it.